In SaveManager, the private fields that hold the game manager's sound and music trigger machines are named soundState and musicState. Those names collide with the savegame's soundState and musicState arrays, so the save loop reads as though it copies state into itself. The fields should carry names that match what they hold, so the save code is easy to follow. Behaviour must stay exactly the same.

SaveManager copies gameManager.soundTriggers and gameManager.musicTriggers into two StoryMachine fields called soundState and musicState. In Save, each field gets a null check. The code then walks GetStoryLength and writes GetSoundState(i) into savegame.soundState and savegame.musicState. Because the source fields and the destination arrays share names, a line such as "savegame.soundState[i] = soundState.GetSoundState(i)" is hard to read. It also hides that the source is a trigger machine, not a state array. I'm renaming the fields to soundTriggers and musicTriggers, which mirrors the gameManager members they are assigned from. That makes the source obvious and leaves the savegame field names alone, since those belong to the serialized SaveGame and renaming them could affect existing saves.

This is a rename only. The null checks, the loop bounds on GetStoryLength, and the use of GetSoundState for both sound and music keep their current form. The fields are private, so only uses inside this class need updating. I should still search the rest of the class for leftover references to the old names. There is no behaviour to test beyond the project still compiling. An existing save round-trip, if there is one, should still produce the same soundState and musicState contents.